The test comments in DorveLor.Tests open with issue numbers, such as "Issue 25:", that mean nothing to someone reading the code. The comments should describe only the behaviour each test checks, stated plainly, so they still read correctly as the tracker and its history move on.

In this file, two test comments begin with "Issue 25:". One sits above AddedDocumentsAreListedAndUploaded. The other sits above the test about the referral letter reaching Sipho's cabinet through broker messages. The behaviour text that follows the prefix is already a full sentence. So I only drop the prefix and capitalise the first word that is left. The comment wording stays the same and the code stays as it is. I could have turned the references into links or a traits attribute, but that keeps tracker history inside the test suite, which is exactly what these comments should not hold.

The same cleanup runs across the other test files. Some of their references sit in the middle of a comment, like "issue 31:" after a semicolon, "(issue 6)", or "Issue 33:" after a full stop. There I cut the reference and keep the line breaks as they were. These are comment-only edits, so the tests behave as before, and there is no new test to write. It is enough to confirm that everything still builds.